The registry helpers that read and write settings under the current user's Software\Bs key, and its SQL subkey, open every intermediate key and never close any of them. Each call to the boolean reader, the SQL reader, the text reader or the writer therefore leaves several open registry handles behind. These handles pile up for as long as the process runs. Every read and write should release the keys it opens. The values read or written and the fallback behaviour when a key is missing must stay the same.

Today each helper walks the tree one level at a time. It calls Registry.CurrentUser.OpenSubKey("Software"), then OpenSubKey("Bs"), and sometimes OpenSubKey("SQL"), then reads the value. The writers do the same with CreateSubKey. Every step returns a new RegistryKey that nobody disposes. So one call to OkuSQL leaves three handles open until the finalizer gets to them, and its catch branch leaves three more behind when it creates the key.

I want to pass the whole path in a single call, @"Software\Bs" or @"Software\Bs\SQL", and hold the result in a using declaration. That way there is only one handle per operation and it is always released. I could instead keep the chain and dispose each intermediate key, but that needs nested usings and an extra variable for every level. The single-path form is shorter and reads the same key. Registry.CurrentUser itself must stay undisposed. I still need to check that the project's language version accepts using declarations.

Behaviour on a missing key stays the same. OpenSubKey returns null, and calling GetValue on it throws. Before, the next call in the chain threw at the same spot. Either way the existing catch handles it, and in OkuSQL the catch creates the key and returns "". The key-specific trimming in the text reader is not affected. Other helpers in this class probably use the same chained pattern and need a look too. A test should read a value back after writing it, for both Bs and Bs\SQL. It should also check that OkuSQL returns "" and creates the SQL key when the key is absent.